The map editor mode ("mapedit") does not come up in a usable state. It starts without the terrain that the map view mode gets, and its map save and map edit scripts are never given the map to open, the terrain, the building and turret setup, or the start and end marks. I want it to open a working editor, ready to load and save maps like the other editor modes.

In the scene setup switch, "mapedit" calls Game_ with CWGame.APPMODE.MAPVIEW and false as the second argument. "mapview", which uses the same app mode, passes true. It then adds the MapSave and MapEdit roots and wires dev mode. The per-mode setup that receives the terrain object is being extended to cover "mapedit", and the editor's CWMapSave needs that terrain in m_gTerrain. So the second argument probably controls whether the scene gets a terrain or world, and that is likely why the editor comes up empty. I still need to check exactly what that flag drives inside Game_. Passing true there, as mapview already does, looks simpler than building terrain separately for the editor.

Alongside this, the setup gives CWMapSave its name, terrain, a BuildSample asset with BuildData, the turret folder, and separate Start and End roots. Those marks stay outside the turret folder so its children are only the map's cells. MapEdit gets the map name "World". Turrets now returns the manager's game object so it can serve as m_gTurretDir. buildingedit ignores the return value, so it is unaffected. A test should open "mapedit" and check that CWMapSave's terrain, build sample, turret folder and start and end marks are all set, and that MapEdit's map name is "World".